The level lets players place joints and links anywhere, including down in the gorge below the gap, where nothing should be built. A marked no-build area is wanted there, and building or moving joints into it must be refused. It and the ghost line should show only while building and hide during simulation, so the driving view stays clean.

Today the level scene's builder ends after setting up the HUD and the build-limit message. The ghost line is always visible, and nothing in the level stops a joint from being dropped in the gorge. BridgeController is getting a check that refuses positions inside the bounds of any collider under a NoBuildArea component. That means the scene needs a NoBuildArea object placed in the gorge. I'll use Shown to make it, with a child box carrying a trigger BoxCollider, so it blocks no physics, and a blank MeshRenderer so the player can see it. I'll keep its plane position in a public noBuildArea constant so tests can drag to it. The ghost line gets the HideInSimulation tag. Adding EditModeObjectVisibility to the root should then probably toggle both the tagged ghost line and the area between build and simulation. That still needs a look at how that component finds its targets.

The collider is 2×2 in plane units, with 10 of depth so that CoordWorld positions fall inside whatever the plane's depth is. The doc comment calls the area a unit square, which probably means a unit half-extent. The test should build a joint near an anchor, try to drag a link to the area and to long-press move the joint there, and then assert that the joint stays put and no joint exists in the area. It should also check that the area and ghost line show in build mode, hide on Drive, and show again on Build.